When the main scene is built, the referral info windows reachable from the guide info window and from the help window show up open right away, though they should appear only on request. The header mute button also shows an untranslated label. Both referral windows should start closed, and the mute button's text should be localized like the rest of the header.

In the scene setup, the guides window gets its guideInfoWindow set to the GuideInfo window. The help window's back label is keyed to "Help.Back", and the help window itself is deactivated. The referral windows hanging off them, info.refInfoWindow and help.refInfoWin, are never touched, so they keep whatever active state they were created with. Right now they probably show up as soon as the scene loads. The mute button is created with NewButton and gets a MuteButton component, but its Text is never passed through Key, so it keeps its raw default string.

The fix is to deactivate each referral window right after its owner is set up, in the same way help is switched off. I can't rely on the parent being hidden, because help.refInfoWin is a separate window, not a child. For the mute button, I'll keep the result of NewButton in a variable so I can add MuteButton and also call Key on its child Text with "Settings.Mute". I use GetComponentInChildren with true so an inactive label is still found. I still need to check that the "Settings.Mute" key exists in the localization tables. A test should confirm that both referral windows are inactive after setup and that the mute label resolves through the localization key.